The resource writer builds Win32 integer resource identifiers, such as the icon and cursor resource types and numeric resource names, by assigning plain integers to `IntPtr`. That only compiles when the compiler treats `IntPtr` as a native integer, and it hides the fact that these values are numbers rather than real pointers. Numeric resource IDs should be declared as native integers so the build does not depend on that behaviour and readers can tell IDs from handles. Writing and enumerating icon and cursor resources must behave exactly as before.

The resource types `TypeIcon`, `TypeGroupIcon`, `TypeCursor` and `TypeGroupCursor` are `IntPtr` fields set from bare literals. `WithName` hands its callback an `IntPtr`, which is an ordinal when the name parses as a `ushort` and a string pointer otherwise. Converting an int or ushort to `IntPtr` without a cast works only where `IntPtr` and `nint` are the same to the language. Under older language rules it probably needs an explicit cast, and either way the declaration reads as a pointer when it is really a small number in the `MAKEINTRESOURCE` style.

I will declare these values as `nint`: the four type constants, the callback parameter of `WithName`, and the `name` parameter of `UpdateResource` and `EnumResourceLanguages`, which receive those names. The other choice the code points to is keeping `IntPtr` and writing `(IntPtr)3` everywhere. That adds clutter and still hides that the value is numeric. At runtime `nint` is `System.IntPtr`, so P/Invoke marshalling does not change. Passing an `nint` constant into a parameter still typed `IntPtr`, such as `type` or `FindResourceEx`'s `name`, needs no conversion. Real handles like the module and the update handle stay `IntPtr` on purpose, so the type still says "handle". In the self-test, `SendMessage`'s `wParam` likewise carries a number rather than a handle, so it gets the same treatment. The other call sites probably need a look for any leftover implicit int-to-`IntPtr` assignments.

The edge case is the ordinal split: a name that parses as `ushort` goes in as an integer. Anything else must stay a pointer that lives for the duration of the call. A test should write an icon group and a cursor group under both a numeric and a string name. It should then enumerate the names and languages back and confirm they match, and the self-test mouse messages should still reach the canvas.